When a CRIF collection check is repeated, the warning about a similar earlier excerpt compares input fingerprints. The surname-only fingerprint currently carries the first name instead of the surname. This gives false matches for different people who share a first name and misses repeat requests for the same surname. It should carry the surname.

In CrifCollectionCheck, GetInputHash yields several formatted lines. The "NN … ST: … CT: … Case: … Case: …" variant is meant to leave out the first name, but it formats FirstName into the NN slot and drops LastName. ExcerptRequester.GetSimilarExcerpt probably uses these lines to warn about a repeated request. Because of this, Anna Huber and Eva Huber yield different lines, and two people both named Anna but with different surnames collide. The fix is to put LastName into that slot and correct the comment to match. I am not changing the format or reordering the yields, because anything that relies on position or on stored hashes would break.

The test should take the second yielded element, ElementAt(1), with the address, case and amount held fixed. It should assert that the line ignores a change of first name and changes with the surname. This pins down both the right field and the element's position.